Layout elements set the draw manager's layer type inconsistently: this element uses LayerType.LAYOUT, while others use Layout, LayoutElement, Background, Normal or Vectors. These names probably no longer match the shared LayerType enum, so the backend likely fails to build. Every layout element should draw with one common, valid layer type, with its drawing order unchanged.

Before each pass, this element assigns LayerType.LAYOUT to drawManager.LayerType: in the main draw routine, in the routine that returns early before setting it, and in ObjLayer_DrawIndex. The same property gets a different value in sibling elements. Some use Layout and LayoutElement, and the legend ellipse renderer uses the fully qualified Shared.LayerType.Background. The differing casing makes me think these names come from an enum that has since been narrowed. I still need to check what LayerType defines now. Polygon is the value I plan to use everywhere, and it fits because these passes fill and outline rectangle-like shapes.

I use Polygon at every assignment, not a per-element value, so the draw manager sees one consistent type for layout drawing. The shadow, fill, text and outline passes keep their order. Only the layer type changes. Other files need the same replacement, and some need related build fixes, such as casting legend.Owner to ProjectMember. A test should check that the project builds and that a framed text element still draws its outline on top of its text.